When the speed value of the gauge changes again while the pointer is still animating from an earlier change, the pointer jumps instead of moving smoothly. It should continue from where it is drawn at that moment and glide to the new value.

The setter clamps negative values to zero, then sets animateValueDiff to the old m_CurrentSpeed minus the new value, both capped at m_MaxSpeed. It enables animateTimer and stores the new speed, and the timer decays the offset to zero. This works when the pointer is at rest. If an animation is still running, though, the pointer is drawn at m_CurrentSpeed plus the remaining animateValueDiff, not at m_CurrentSpeed. Overwriting the offset throws away that remainder, so on the next paint the pointer snaps to the old target and only then starts toward the new one.

The fix is to add the current animateValueDiff into the new offset. The start position then equals what is on screen. I keep the timer and decay logic as they are and keep the existing clamping. When no animation is running the offset is probably zero, so behaviour at rest does not change. A test should set a value, set a second one partway through the animation, and check that the drawn position is continuous across that second assignment.